The FTP side of the application has no automated coverage. Mail sending is already tested against a local listener, but nothing checks the FTP behaviour. Three behaviours need tests. An imported file must reach the configured server and folder with its content unchanged, and it must not be left behind in the local staging area. When the server is down, the staged file must stay for the next run and the FTP log must record an error. The FTP test button in the configuration dialog must really upload its test file. This matters because regressions in these paths can lose data or go unnoticed.

The test class already covers sending mail. It stands up a throwaway listener on a free port, points the configuration at 127.0.0.1, drives the real forms, and checks the message box texts and the temporary mail folder. No FTP test follows that pattern yet. The import path stages files in the FTP temporary folder, uploads them through FTPServer and writes a log. FrmConfig has a test button that uploads a test file. None of this is checked by a test, so I want coverage at the same level as the mail tests.

A hand-rolled TcpListener is fine for the mail case, but FTP is more involved: a control channel, passive data connections, directory paths and authentication. Faking all of that in the test would be fragile and would mostly test the fake. A real server is better. Debian's python3-pyftpdlib can serve a folder with write access to one user from a single command line. I start it with /usr/bin/python3 on a port from FreePort and poll with a TcpClient until it accepts connections, giving it a deadline of 10 seconds. If the process has already exited, I fail with a message saying the package is probably missing, which is more useful than a timeout. Each test that starts the server kills it in a Finally block so a failed assertion doesn't leave it running.

The FTP settings live in the Config singleton, so each test has to put them back. The helper reads FTPActive, FTPHostName, FTPUserName and FTPPassword, sets new values with fSet_FTP, and restores the old ones in a Finally block. I nest it with the existing WithPaths helper so that the source, archive and staging folders point at fresh temporary folders.

The import test writes a driver card file with a realistic TGD name into the source folder. It runs FrmImportFiles with the host set to 127.0.0.1:port/in, which also exercises the folder part of the host string. It then waits on bgrWorker while pumping events, for at most 30 seconds. The test checks three things: the bytes on the server match, the staged copy in GetTemporalFolderFTP is gone, and the last log line ends with the name followed by ". Transfer OK.". The staged path is built with a backslash, matching how the code probably builds it; I still need to check how that behaves on Linux.

The server-down case needs no process at all. I point an FTPServer at a free port where nothing is listening, call SaveFTPTemp and then SendPendingFiles. The file must still be staged, and the last log line must start with "* ", which is how the errors appear to be marked. I delete the staged file afterwards so that later tests start clean.

For the J8 configuration test I open FrmConfig and turn off chkComActive so the mail validation doesn't get in the way. Then I select tab 4, fill in the FTP fields and click btnTestFTP. I expect a single message box containing "verificada", and test.txt must appear in the server's root folder. The test assumes tab 4 is the FTP tab and that the button saves the dialog before uploading, so I'll confirm both in FrmConfig. I also need to check that the helpers used here (Click returning the box texts, NewFolder, DriverCardFile) are accessible in this class.